Calling GetBooleanEntities on an Xtran configuration whose main or secondary path is missing throws a NullReferenceException. GetEntities already tolerates a missing path. Boolean entity collection should do the same: a missing path contributes nothing, and collection still succeeds.

Right now GetBooleanEntities dereferences MainPath.Extractions, SecondaryPath.FrequencyDomainExtractions and SecondaryPath.TimeDomainExtractions with no check. The existing comment says plainly that these calls do not guard against a null path, unlike GetEntities. So any configuration with either path unset crashes as soon as something asks it for boolean entities. The fix is to make the path access null-conditional, so that an absent path skips its ForEach. I'll also rewrite the comment so it states the matching behaviour. I am not adding an early return or throwing a clearer exception. GetEntities already treats a missing path as contributing nothing, and both methods should agree.

The same unguarded code, with a comment saying the same thing in other words, exists in a sibling Xtran class, so I'm fixing both together. The null-conditional only covers the paths themselves. If a path's extraction lists can be null, that still needs a look. Tests should cover three cases for each class: main path null, secondary path null, and both null. In each case the call should not throw, the list should hold only the entities from the path that is present, and the filter should still apply.